Loading a single customer order record leaves the shared data reader open when anything goes wrong. If the order is missing, or a column is null or malformed, a Parse call throws and the reader is never closed. The next query on that connection then fails or misbehaves, so one bad record breaks unrelated screens until the application restarts. The reader should always be closed after this lookup, whether or not the fields are read successfully. The same should hold for the similar single-record loaders elsewhere.

The method runs the order query through cn.cmd1 and stores the reader in cn.rd. It calls Read once and fills a CustProcess with int.Parse, DateTime.Parse and double.Parse. It picks billsum from credit when processid is 18 and from debit otherwise. Only after that does it call cn.rd.Close. Any exception along that path skips the Close. That includes Read returning false and the indexer then failing on a missing row, as well as a null or odd value in orderid, edate, customerid, MndobId, processid, credit or debit. The shared reader then stays open on the shared connection, which probably breaks the next ExecuteReader on it.

I plan to wrap the Read and all the field assignments in a try and put cn.rd.Close in a finally. I am not reaching for a using block, because cn.rd is a field on the connection helper that other code reassigns. Disposing it through a local would change who owns it, while closing it in place keeps the current pattern. I am also not adding null checks or TryParse. That would change what callers get back for a missing or bad order, and the goal here is only that the reader gets cleaned up. Exceptions still propagate as before, and billsum logic and the later customers call stay untouched. The other loaders for checks, generic orders, industry processes and Jard processes share the same open-read-close shape and get the same treatment.

A test should ask for a nonexistent order id, or for a row with a null numeric column. It should expect the exception and then confirm that a follow-up query on the same connection succeeds.